In MenuController, the economy counter update waits on coin and gem counter animations through a callback named only `lambda`. The name says nothing about its role, so readers have to trace the code to learn it runs when a counter animation finishes. Give it a descriptive name without changing behavior.

In this routine, `waits` counts outstanding counter animations. A delegate stored in a local called `lambda` decrements `waits` and, when it reaches zero, resolves the promise. Each counter whose `Value` differs from the player's `Coins` or `Gems` increments `waits`, calls `AnimateTo` with `economyAnimationDuration`, and passes the same delegate to `DidEnd`. The logic is correct, but `lambda` names the syntax rather than the purpose. The comment above it carries the meaning, and the call sites read as opaque.

I will rename the local to `onCounterAnimationEnded`, which fits the "on…" callback style and reads naturally at the `DidEnd` call sites. I prefer this to adding more comments or splitting the delegate out into a method, because the closure needs to capture `waits` and the promise. The rename touches only the declaration and the two `DidEnd` arguments. The counting, the early resolution when both counters already match, and the ordering all stay the same. A test would only need to confirm the promise still ends once, after both animations finish, or immediately when no counter changes.